The upgrader for old single-file .seo projects no longer lines up with the current project model. The step, project and cross-sequence type names it relies on (Default, Loop, the Master/Slave and Exchange cross-sequence values, ProjectType Default/StandardType) do not match the names the model now uses, so the upgrade path cannot build or run. Old projects need to open again. Each old step should be written with the correct current step type, and old "master"/"slave" steps should become sender/receiver steps. An end-to-end check should show that an old project upgrades and can be read back.

StepMappingHelper turns each old BridelorCreatorStepBase into a step entity, a step-specific info entity and a diagram relation. The type-specific mappers set StepType on the specific info. A plain step gets StepType.Default and a loop gets StepType.Loop. The four cross-sequence mappers already have sender/receiver method names but still assign CrossSequenceMasterGetter, CrossSequenceMasterSetter, CrossSequenceSlaveGetter and CrossSequenceSlaveSetter. A comment even explains that the StepType values keep the old terms. Elsewhere, the project service compares against CrossSequenceExchangeGetter/Setter, and ChangeProjectTypeIfNecessary compares against ProjectType.Default and rewrites it to StandardType. All of these names belong to an older shape of the model's types. The code that uses them probably no longer compiles now that the model speaks of Step, Repeater, sender/receiver, None and BridelorStandard.

The fix is to use the current names everywhere, not to add aliases or keep old enum members alive. The new diagram mapper and the rest of the model already work with the current names. Keeping two vocabularies would reintroduce exactly the mismatch the comment was papering over. The pairing has to stay exact. Old MasterGetter becomes CrossSequenceSenderGetter, MasterSetter becomes CrossSequenceSenderSetter, SlaveGetter becomes CrossSequenceReceiverGetter, and SlaveSetter becomes CrossSequenceReceiverSetter. In the service, the duplicate-id lookup that used the "exchange getter" is about receiver getters, and the sender scan wants CrossSequenceSenderSetter. The service file also needs the Bridelor.Project.Model.Types import for StepType. Once the enum speaks the new terms, the second half of the comment in MapStepSpecific is wrong, so I'll cut it back to the master→sender, slave→receiver explanation.

While I'm in Map, I'll name the returned tuple elements Info, SpecificInfo and DiagramRelation, in PascalCase, to match how the rest of the repository names these parts. Callers that read the elements by the old lowercase names (entity, specInfo, diagramRelation) still need a look and may have to follow. Callers that deconstruct positionally are unaffected.

Some edge cases stay as they are. The receiver getter keeps writing CrossSequenceID and MasterCrossSequenceID even when MasterSetter is null. The sender setter only writes its link when MajorMasterSetter is not null. The sender getter still stores its id under StepMapped. Only the type tag changes. I should also check whether StepType is persisted by name or by number in the new storage. If it is stored by name, anything already written under the old names would probably need attention, although freshly upgraded projects are fine. For the project type, only None is rewritten to BridelorStandard, and every other type passes through unchanged.

A test should upgrade a small .seo project end to end: one plant, one hardware zone, one sequence with two plain steps, a zone, a parameter, and a diagram with two shapes and a connection. It should then read the result back through the repositories. It should pin that plain steps come back as StepType.Step and that the diagram shapes and connection survive. Ideally it also covers a cross-sequence pair mapping to the sender/receiver types, and a project type of None becoming BridelorStandard.